An ObservableItemCollection raises no item property-change notifications for items given to its constructor. After Clear it keeps listening to the items it held, so discarded items go on raising events and stay referenced. Construction and Clear should hook and unhook items the same way Add and Remove do.

Today the collection subscribes to each item's PropertyChanged in OnCollectionChanged, using the new and old items that the event carries. Two paths skip that. The base constructors copy the initial items without raising CollectionChanged, so those items are never hooked. Clear raises a Reset that carries no old items, so nothing gets unhooked. Handling Reset inside OnCollectionChanged will not work, because by then the items are already gone. So I will override ClearItems and unhook every held item before calling base.ClearItems. In both the IEnumerable<T> and List<T> constructors I will hook the items after base construction. Null items are allowed, so I skip them in both places. I use the ForEach helper that `this.ForEach` resolves to, probably an existing extension.

The test should build one collection from a List and one from an array, both holding the same item. A change to that item must notify both collections. After Clear on one, a further change must notify only the other. The expected order is held, copied, copied.